Export to PDF and Print on the Form 940 summary screen, and on the Form 941 screen, only work when the on-screen report visual has been registered by the view. When it has not, a computed report can't be exported or printed even though the figures are there. The results should still be exported or printed as a plain-text summary in that case, the same way the NC-5 screen already behaves.

Right now both `ExportPdf` and `Print` hand `_reportContainer` straight to `ReportPdfUiHelper.TryExportPdfAsync` and `TryPrint`. If the view never registers that container, say in a headless or test context or a view that doesn't wire it up, the helper gets null even when `Report` is populated. `HasReport` says there is something to export, but there's no surface to render. The NC-5 screen already gets around this by passing a `PdfTextDocumentSpec` instead of a visual. The helper's parameter must probably accept `object?` for that to work, which I still need to confirm.

I'll add a small `GetExportSurface` method that returns the container when one is registered, or returns it (null) when there is no `Report`, leaving that case exactly as before. Otherwise it builds a text spec from the report fields, using the existing `AppResources` labels and the `C` and `P2` formats, with the disclaimer at the end. Keeping the visual as first choice keeps the current on-screen output for the normal path. Form 941 gets the same treatment so the two screens stay in step. The new resource keys (`Form940_InternalTitle`, `Form940_TotalDueInternal`, and so on) have to exist. A test should check three cases: the container wins when it is set, a spec with the expected lines comes back when only `Report` is set, and null comes back when neither is set.